Tests that drive the side menu repeat the same steps every time: read the main page's binding context as the master-detail view model, pick a command, cast it to ICommand and run it. This noise hides what the tests check. Tapping a menu entry should take one short, readable call.

Right now each menu test grabs the `PrismMasterDetailPageViewModel` from `App.MainPage.BindingContext`, casts a `DelegateCommand` property such as `UsersCommand`, `SettingsCommand`, `PaymentsCommand` or `LogoutCommand` to `ICommand`, and calls `Execute(null)`. Several tests fetch the view model again after navigating. That is probably because the main page can be replaced, so a stale reference would point at the old menu. I would rather not make every caller remember that.

So I'll add a protected helper on the shared test base class next to `SignInAsSuperadmin`. It takes a selector from the view model to the `DelegateCommand`, and on each call it reads the current `BindingContext` before executing. The fresh read is what makes it better than caching the menu. The base file then needs `System.Windows.Input` and `Prism.Commands`, and the menu tests can drop their own `ICommand` import and local variables. The existing assertions on `CurrentPage` should still pass unchanged, which is the check that the helper behaves the same.